When the boss fight starts, the ambient background music keeps looping and soon plays over the boss theme. Once the boss appears, the ambient loop should stop for good, so that only the boss theme plays and the music does not clash.

Right now PlayAmbientLoop is started in several places: in SoundManager itself, from MainMenu.Play, and from GameOverOrWon. None of them keeps the returned Coroutine. The loop also restarts itself near the end of each clip. BossActivation tries to halt it with StopCoroutine(SoundManager.instance.PlayAmbientLoop()). That call builds a fresh enumerator that was never started. It is also called on the BossActivation behaviour instead of on SoundManager, so it stops nothing. The running loop survives StopPlayAllSounds and starts the next ambient track.

My fix is to hold a public Coroutine ambientLoop on SoundManager and assign it at every start site, including the self-restart, so the field always refers to the current run. BossActivation can then null-check it and call SoundManager.instance.StopCoroutine on it. I'm not switching to a string-based StartCoroutine or StopAllCoroutines, because that would also kill the StartFade coroutines. Other start sites not covered here still need a check. A test should confirm that after boss activation no ambient clip starts, including after the current clip would have ended.